Two problems show up in the disk reference reader. When a document can't be opened, its empty reference list still gets cached, so later lookups never retry it. Also, when a reference name is ambiguous, a candidate is picked by a raw string-prefix match on the directory. That prefix match can choose a file from a sibling folder whose name merely starts the same. Both lead to wrong or missing references during migration.

Right now the reference reader opens the document through `_dm.Open`. If `doc` is null it builds an empty array, but it writes that array into `_refCache[fileId]` anyway. A failed open is then remembered as "no references", and every later call returns the empty cached result instead of trying again. I'll only cache when `doc` is non-null, and still return the empty array with the error set. A test should check that a failed open followed by a successful one gives real references.

For ambiguous names, `StartsWith(parentDir, OrdinalIgnoreCase)` treats something like "C:\Proj\A1" as being under "C:\Proj\A", because only the characters are compared. `PathSafe.ToRelative(parentDir, dir)` already expresses containment. So I'll pick the first candidate whose directory gives a non-null relative path. I still need to confirm that ToRelative returns null exactly when the path lies outside the base, and check how it handles trailing separators and the directory being equal to parentDir. A test should cover a sibling prefix folder alongside a real subfolder.